In wildcard/range list contexts, items such as a bare wildcard, a `bank:` wildcard, or a bank-qualified range do not get a real syntactic-predicate trial. The two predicate checks in the listItemWildRange decision are empty, so they always succeed. The parser therefore commits to the first alternative whether or not the input matches it. A range with a bank prefix can be misparsed as a wildcard, or fail outright. Both predicates should try their alternative for real, so the listItemWildRange choice follows the grammar and wildcard lists parse reliably.

Right now `synpred856_Cmd2_fragment` and `synpred857_Cmd2_fragment` have empty bodies. Their comments say they stand for "wildcardWithBank" and "rangeWithBank", the first two alternatives of listItemWildRange at decision 476. When the parser backtracks to choose among those alternatives, the empty fragment never sets `state.failed`. The predicate for alternative 1 always reports success and the decision always picks the wildcard branch. For input that is really a bank-qualified range, the parser then commits to the wrong rule and fails, or builds the wrong tree.

The cause is simple: there is no rule behind those names for the fragments to call. The parser needs real `wildcardWithBank` and `rangeWithBank` rules, each with its optional `( name COLON )?` prefix followed by `wildcard` or `range`. It also needs `listItemWildRange` to use them. Once those exist, each fragment can do what every other synpred in this parser does. It calls PushFollow with a dedicated FOLLOW set, calls the rule, pops `state.followingStackPointer`, and returns early when `state.failed` is set. Those FOLLOW sets are `FOLLOW_wildcardWithBank_in_synpred856_Cmd244290` and `FOLLOW_rangeWithBank_in_synpred857_Cmd244296`. Both go next to the other FOLLOW sets for these rules. I could hand-write a token lookahead test in place of the rule calls, but that would duplicate the grammar and drift from it. Calling the rules keeps the predicate exactly equal to the alternative it guards.

The indexerAlone synpred fragments also use local names `alt435`/`LA435_0` and `alt436`/`LA436_0` for their inner subrules, with `nvae_d435s0` carrying decision number 435. I am relabelling these to 431 and 432, including the number passed to NoViableAltException. How these numbers line up with the rest of the parser is unclear and still needs a look. The only behavioural effect is the decision number reported in that exception. The lookahead logic, LEFTBRACKET versus LEFTBRACKETWILD and `Ident` followed by COLON, stays the same.

Other code has to change with this. `listItemsWildRange0` currently calls `listItem` for each element. It should call `listItemWildRange` and feed a `stream_listItemWildRange` rewrite stream, so that the decision these predicates serve is actually reached. Edge cases to watch: an `Ident` not followed by COLON must take the no-bank path in both rules. A wildcard with a leading bracket (LEFTBRACKETWILD) must still go through indexerAlone's first alternative. Inside backtracking, the rules must not add to rewrite streams, which the `state.backtracking == 0` guards handle.

A test should parse lists that mix a plain wildcard, a `bank:` wildcard, a plain range and a `bank:` range, separated by COMMA2. It should assert that each element ends up as the right AST node. In particular, a bank-qualified range must no longer be captured by the wildcard alternative. Another case is input that matches neither predicate: it should fall through to the expression or identDigit alternatives instead of failing inside the wildcard rule.